Sanitizing a score formula sometimes corrupts it. When the same function call, such as an AND(...) or NOT(...) condition, appears more than once, or when one question code is a prefix of another (Q1 and Q12), rewriting one occurrence changes text elsewhere in the formula. The formulas then score wrongly. Each match should be rewritten only where it stands, so that repeated expressions and longer codes come out correct.

The loops that expand function-like expressions build a replacement from the text between the match and its closing parenthesis. They then call formula.Replace(fullExp, varNewFormula), which replaces every copy of that text, not just the current match. With two identical IF(AND(...)) or IF(NOT(...)) calls, the first pass already rewrites the second copy. The positions the loop relies on probably no longer line up with the text after that, so the later passes can mangle it. I will splice the result in by position instead: the text before var.Index, then the new text, then everything from endPos + 1 on. That replaces exactly the span that was parsed.

The val(...) wrapping for question codes has a different problem. Replacing "Q1" also hits the start of "Q12". A blind Replace cannot avoid this, so I will use Regex.Replace with the escaped match and a negative lookahead (?![0-9]). That way a code is not followed by more digits. The tests should cover 1+Q1+Q12, which should give 15, and each duplicated IF(AND/NOT) pair, which should give 2.